GameState can be set from a raw int as well as from GameMode or State. Callers and tests pass bare numbers like 20, 30 and 50, and any int is accepted, including values that match no mode. Setting the state should take only named modes, so that every value is a real one and call sites read clearly.

Today there are three SetState overloads. The GameMode and State forms both cast to int and forward to SetState(int). That int form stores the value in currentState and clears isPaused when the value equals MENU, LEVEL_RESET or LOADING, each compared through an int cast. Because the int overload is public, nothing stops a caller from storing a number that maps to no mode. The doc comment has to list the meanings 10, 20, 30, 50, 60 and 70 by hand just to make the numbers usable.

I'll make SetState(GameMode) the core method. It stores (int)inMode and compares the enums directly for the unpause rule. The State overload casts to GameMode and forwards. Keeping currentState as an int limits the change to this method. The State-to-GameMode cast relies on the two enums sharing values, which the old code already assumed by casting both to int. I'm dropping the int overload rather than adding range checks, because then the compiler catches bad values. The saves tests that call SetState(20), (30) and (50) switch to LOADING, INGAME and WON. Any other int callers in the project probably need the same update, which I'll still have to check. Tests should confirm that MENU, LEVEL_RESET and LOADING clear the pause and that the State form stores the same value.